The test helpers repeat two pieces of boilerplate. The loop that polls a local TCP port until a spawned server accepts connections is copied between the mirror server startup and the FTP install test. The WinForms timer setup, meaning a new timer with a 20 ms interval, the tick handler attached and the timer started, is written twice in the UI driving helper. I want each written once and shared, so later fixes land in one place and the tests behave the same as today.

Right now the mirror server startup spawns the Python "serve" process and then loops up to 100 times, trying a TcpClient to 127.0.0.1 on Port and sleeping 100 ms after each SocketException. After that it sets http_proxy. Another test file does the same loop against the FTP server's port and imports System.Net.Sockets and System.Threading just for it. I'll pull the loop out into a public static WaitForPort(int port) on MirrorServer. The startup calls it with Port before setting http_proxy, so the order stays the same. The FTP test calls MirrorServer.WaitForPort(port) and drops its two now-unused usings. The loop stays as it is: if the port never opens after 100 tries it falls through quietly. I'm not changing that here.

In the UI driver, the act lambda stops the old timer, builds and starts a fresh one, runs the action, and then disposes the old timer. The first timer before invoking Main is built by the same four statements. I'll put those four into an arm closure that assigns the captured timer, and call it from both places. It has to be declared before act, and because tick is captured it must be assigned before arm first runs, which already holds since arm is called after tick is set. Inside act the old timer is still stopped before arm and disposed after a().

No test needs to change. The existing install tests, both the HTTP mirror run and the FTP one, should pass just as before.